There is no automated coverage of the campaign flow in a developers' build. On the home screen of such a build, the campaign card should open the PvE missions menu in its own scene. That menu should list the campaign's missions by display name and in the same order as the mission data. Tapping a mission should take the player to the lobby for that mission's scene, with the campaign battle type. This flow can break without anyone noticing, so a test should walk through it end to end. The test must restore the developers' build setting afterwards so other tests are unaffected.

The existing tests in this class drive the core loop state machine through real UI clicks. The one just above, for example, clicks a return button and checks that the state becomes Loading. Nothing covers what the campaign card on the home screen does when the game config marks the build as a developers' build. That path goes MainMenu, then PVEMenuState, then Lobby, and it touches the config flag, the mission data, scene loading and the lobby context. Any of these could regress quietly.

I want one end-to-end test and not separate unit checks, because the risk sits in the wiring between states and scenes. The machine has to be built from Init with the main menu, PvE menu and lobby states registered. Bundles and mission data get loaded, and common data gets set so the home screen has a player. The developers' build flag comes from Director.Instance.GameConfig. I cast it to BindType<bool>, set it to true, and put the old value back in a finally block. This is global state and must not leak into other tests. I need to check that the cast holds for the real config type. The PvE menu scene is loaded by the state itself. The test registers it with the player and calls OnLevelWasLoaded("PVEMenu") by hand, which matches how the "startup" scene is handled.

The assertions are these. After the click, the state is PVEMenuState and the active scene is "PVEMenu". The PVEMissionView children of the menu show exactly the display names of the CAMPAIGN missions, in order. I first assert that this list is not empty, so an empty list cannot pass by matching an empty menu. Clicking the first mission moves to Lobby and makes "__Lobby" the active scene. The lobby's context should carry BattleType.CAMPAIGN and the first campaign mission's SceneName. LobbyState keeps that context in a private field, _stateContext, so I read it through reflection rather than widen the class's API only for a test. The test breaks if the field is renamed, and I accept that.

This requires the file to import System.Linq and System.Reflection if it does not already. I also still need to confirm that the Find helper and UiViews.Click accept a PVEMissionView. Comparing against the real mission data, and not hard-coded names, keeps the test valid as campaign content changes.